The "Stampa Registro Vendite/Acquisti" window still asks for a menu bar type and lookup kinds that the other windows have moved away from. Customer/supplier and article lookups elsewhere now use the shared customer/supplier and warehouse-article kinds, and this window should match so its pickers and toolbar behave like theirs. It is a print screen and should get the standard print menu bar. The bank-movement key structure also sits at the bottom of this window's file, though it has nothing to do with the window. It should live on its own and behave exactly as before.

On load, RegistriWindow sets its title and checks identification. It then asks for the TraInizioEFine menu bar and wires four link tables. LinkTableDaCliFor and LinkTableACliFor use GEA_SetLinkTable.F_Organization, and LinkTableDaCodArt and LinkTableACodArt use Articoli_Articolo. The other windows being brought in line now use Anag for customers/suppliers and Magaz for articles. DocumentFlowWindow and BudgetProjectsWindow are examples, and their menu bar kinds change too. So these older member names are probably gone from the enums or about to be, and this window has to follow.

For the menu bar I pick Standard_Print, not the plain Standard that DocumentFlowWindow gets, because this window prints a register. For the lookups, the "Da/A Cliente/Fornitore" pair goes to Anag and the "Da/Ad Articolo" pair goes to Magaz. The captions and the trailing True, True, False arguments stay as they are, so only the kind of lookup changes. I still need to check that Standard_Print raises the events this window already handles. The old TraInizioEFine bar may have offered a different set of buttons.

MovimentiBancari_Chiave is declared after End Class in this file. It is a key for bank movements, not part of the register window. I'll move it to its own file with the same name, the same five fields (Conto, DataCont, Importo, Segno, Descri) and the same GetKeyDefaultValue. That way no caller has to change. The copy here must go in the same step, because two declarations of the structure would not compile. I should confirm the new file ends up in the same project and namespace context, so existing references still resolve.

A test should open the window and check three things. The print menu bar appears. Both customer/supplier pickers open the customer/supplier list. Both article pickers open the warehouse article list. For the structure, GetKeyDefaultValue should return Conto "1501001", Importo 0, Segno "C", an empty Descri, and DataCont equal to today with no time part. It should leave the instance it is called on unchanged.